In the BK-Abrechnung window the whole menu bar is hidden, so there is no way to reach the billing's own settings (for example the automatic VAT option) from there. Users should get an "Optionen" entry in that window that opens the BK settings dialog. After the dialog closes, the next billing run should use whatever was saved.

Today frmBkAbr_Load sets MenuBar.Visible = False and hides the toolbar, so the form has no menu at all. The settings already live in frmOptionen, which takes Info through init and writes to AllgEinstellungen. The base form probably offers setMenu and addMenuBarItem, so I use those instead of building a ToolStripMenuItem by hand: setMenu(False) clears the standard entries, and one item named "mnuOptionen" is added. I handle MenuBar.ItemClicked and filter on that name, which avoids wiring a separate Click handler and ignores any other items. I open frmOptionen modally inside a Using block so it is disposed. Afterwards I call AeSelect, so that values which depend on the changed settings are re-read rather than kept stale.

A test should open the form and click "mnuOptionen". While the dialog is showing, it sets cmbEAbrUstAutomJN to index 1 and presses cmdOK. It then checks that AllgEinstNr 133 holds "1".